The calibration and flash-update handlers in this view carry redundant local variables. The calibration result is copied into a second variable and then re-assigned from the original just before the switch. The flash update copies its return code into another variable and checks that copy after the switch. It also pulls the main window into a throwaway local. This makes the flow harder to follow and hints at logic that isn't there. I'd like these paths simplified with no change in behaviour.

In the calibration handler, StartCalibration runs on a background task and its value lands in result2. That value is copied into result, and then result = result2 is assigned again right before the switch. Nothing shown between those points appears to write result, so the second assignment restores a value that never changed. I'll await straight into result and drop both copies. The surrounding comment about holding the result until after the ping wait still holds, because the switch still comes after await tcs.Task. I should still check the elided lines between the progress dialog and the switch to confirm nothing assigns result, and I should keep the name result because the switch uses it.

In ExecuteFlashUpdate, shell exists only to feed the pattern match against MetroWindow, so I'll match Application.Current.MainWindow directly. The window binding and the early return are unchanged. The result variable there just mirrors ret, and the switch already uses ret, so the final SUCCESS check before Transition can use ret too. I need to make sure the switch cases don't reassign ret; if one did, the copy would have been meaningful. This is a pure refactor, so existing behaviour tests should still pass. The cases worth pinning down are that SUCCESS still leads to Transition after the progress dialog closes, and that a non-MetroWindow main window still returns early.